After the pressure history has been read to the end (4000 records), going to another screen and back to the pressure history, or opening and closing help, leaves that screen unusable. The full list should stay as it is, the read should stop, and the refresh button should stay enabled. Refresh should then read again from the first record. Operators need to be able to come back to a finished history safely.

The `Datos` setter puts a heading in the text box when the box is empty. It then takes `i = textBox_HistPresiones.Lines.Length` and writes the new record into column `i` of `array_historico_presiones`, without checking the bounds. When the read has finished, the box holds the heading plus 4000 lines. On a second visit, or after help closes, another record probably still reaches the setter. At that point `i` equals `array_historico_presiones.GetLength(1)`, so the write falls outside the array and the screen breaks. I will make the setter return at once when `i` reaches that length. I am guarding the setter and not the timer or navigation code, because the setter is the one place that works out the index. The guard therefore covers every path that delivers a record, including paths I have not traced yet. An empty box still starts with the heading. Refresh presumably clears the box, so `i` starts from the heading again and the guard does not block a new read.

The test should recreate a finished read: `contPresiones` at 4000 and 4001 lines in the box. It then leaves to Monitorizacion and comes back, and also opens and closes Ayuda. After each step it checks that `MyTimerHistPresiones` stops, and after the last one that the box still has 4001 lines. It also checks that `btn_refrescarHistPresiones` is enabled and that no modal message appeared. Finally it clicks refresh and expects exactly the heading plus one line, and that line must equal the first record read before.